The custom-property module type values are being renamed throughout the project. The warehouse aggregate report still filters product custom properties by the old product value, so it stops building once the rename lands. It should keep picking out product custom properties for its optional columns and header names exactly as it does now.

This report reads the custom property list from IHomeReportManagerViewModel in two places: once when it builds the visibility list, and again when it fills the DataSet_ProdCustomProp data source. Both places filter on ModuleType == CustomPropType.Prod. The CustomPropType members now carry a CustomPropInfo suffix, so Prod becomes ProdCustomPropInfo. The other report views, the name-to-type map and the data services all move to the new names together. I only swap the enum member in both filters. The selection itself stays the same. An alias or a string comparison would make the two report paths drift apart from the rest of the code, so I avoid both.

Both paths still index props[0] through props[4] directly, and that requirement does not change. A test should load product custom properties and check two things: the same five property names appear as column options and as report headers, and an empty name still leaves its column out. I also still need to look at any other callers that use the old member names.